The guest-handling code names its loop variables with meaningless or misspelled names. In the couple-group checks, the row taken from the invited-guest table is called `odRRR`. Other files have the same problem, with names like `kam`, `gril`, `uerDR` and `dtGuestPhSly`. This makes the logic hard to read and review. I want these names to say what each row or table holds, with no change in behaviour.

In this file the same couple-group block appears in three places. When `GroupId` equals `vCoupleGrId`, the code loops over `ocGInv` and reads `UserId` from each row into `vGuId`. It then looks up the couple record in `ocCouple`. The loop variable is `odRRR`, which tells a reader nothing. Each row comes from the invited-guest collection, so I'll rename it `drInvited`. The `dr` prefix matches the DataRow naming used elsewhere, such as `drGuest`. It only needs changing in the foreach header and the single `UserId` read in each of the three copies.

Pulling the three duplicate blocks into a shared helper would be the bigger cleanup. I'm keeping this to a rename so the behaviour clearly stays the same and the change is easy to review. Within each loop the new name is scoped to the foreach, so I should check it doesn't clash with any existing local in the enclosing method. The same kind of rename goes into the other guest files (`drOcc`, `drGuest`, `drParent`, `userDR`, `dtGuestPhNo`). No test should change, because output is identical. A build confirming nothing still refers to `odRRR` is the main check.